The sportswear visuals hard-code the number of clothing styles as a bare 3 wherever textures and material sets are allocated, filled and looked up. The texture generator does the same with its 256 texture size and 255 clamps. Adding or removing a style, or changing the texture size, therefore means hunting down every literal, and missing one silently binds the wrong material or corrupts coverage. I want the style count and texture size to have one source of truth, so they can change safely. A few misleading local names should also be fixed. Rendered output must not change.

Right now the sportswear visual keeps two static arrays, `materialSets` and `clothTextures`. Both are sized as 2 × 5 × 3, for two models, five pieces and three styles. The same 3 appears again in at least five places. It sets the loop bound when the per-style textures from `texture.Create` are copied in, and it sets the slot arithmetic `(model * 5 + piece) * 3 + style` when materials are built. It also picks the default material for the attached skinned renderer and the dropped mesh (`(int)garment * 3`), and it drives the lookups in the dropped-binding path and in the model-selection path. Every one of these has to agree, or a garment shows the wrong style or indexes out of range. Nothing ties them together except the number itself.

The fix I want is to replace each of those 3s with the shared style count, `SportswearStyles.Count`, so the array sizes, the fill loops and every lookup all follow one value. I am not pulling the whole slot formula into a helper. The indexing stays inline, as it is today, and I only remove the magic number. That keeps the change small and easy to check. I leave the factor 5 for pieces and 2 for models alone, because this task is about styles. One thing still needs a look: the fill loop reads `variants[style]`. That assumes `Create` returns at least as many textures as there are styles. In the texture file there is one palette per style, so the palette table's length should match the style count too. The doc comment and the inline slot comment still spell out 3, and they stay accurate only while the count is three.

The texture generator has the same problem at a smaller scale. `coverage` is allocated as 256 × 256 next to `pixels`, which uses `Size * Size`. The rasteriser clamps `maxX` and `maxY` with 255, and a comment even warns that these literals must stay equal to `Size`. I will size coverage with `Size` and clamp with `Size - 1`, so that warning comment can go. While I am in that file I will rename `pigments` to `palettes`, because each entry is a whole style palette and not a single pigment. I will also lowercase the `V0`/`V1`/`V2` locals.

There are a few other names I will fix, and none of them changes behaviour. In `TankWidth`, `lower` and `middley` are the two width profiles that get blended by `p.y`, so `back` and `front` describe them better. In `Surface`, the values named `longestAB` and friends are squared edge lengths. They are not "longest" anything, and they are compared against `.055f*.055f`, so `squared*` fits. The split vertex called `persistent` in both `Surface` and `TurnedEdge` is just the midpoint from `Vertex.Between(...,.5f)`, so `middle` is clearer. The split rules, depth limit and threshold all stay as they are.

As for edge cases: if the style count were ever raised without `Create` producing matching variants, the copy loop would throw. That is better than silently mis-slotting, but it is still worth checking. Binding code also adds `variant` directly, so it needs to stay below the count.

Tests should pin the slot layout. With three styles, model 1, piece 2, style 1 must land on slot 22, and `materialSets[(int)garment * Count]` must be the model 0, style 0 set. Tests should also check that generated textures and draped meshes are byte-identical to before, since every other edit is a rename or a literal swapped for a value equal to it.